StatusBar keeps a copy of the last status and text it showed. Only tests read that copy, so the runtime class carries state that exists just for testing. The purchase tests should check what the player actually sees, and StatusBar should go back to simply showing a message for some seconds.

ShowBar currently stores status and text in the public LastStatus and LastText properties, and the doc comment advertises them. The purchase-success test and the failing-purchase test assert on StatusBar.SharedBar.LastStatus, which checks bookkeeping rather than the rendered bar. I'm dropping both properties and their assignments in ShowBar, along with the comment sentence that mentions them. ShowBar keeps its Debug.Log and still sets BarText.text.

Each test then needs a visible replacement. The text is already asserted through Text("StatusBarText"), so what's left to check is the colour. I'll assert Colour("StatusBarText") is Color.green on success and Color.red on the error path. This assumes ShowBar colours BarText by status, which probably holds, but I should look at the rest of ShowBar before relying on it. I also need to search for any other readers of LastStatus or LastText and remove them, or the build will fail.